The local variable names in the credit note type's schema-compliance and depth-first traversal code are inconsistent with the rest of the UBL document types and hard to read. The line handling uses terse names like `cln` and `cl`. The traversal loops use `__item`, which looks like the double-underscore backing fields it iterates over. I'd like these loop and local variables to have plain, descriptive camel-case names that match the convention being adopted across the other document types. Behaviour, visiting order and the public surface must stay exactly as they are, so that readers and reviewers can tell locals from fields at a glance.

Today the credit note's schema-compliance method completes its lines in two branches. When the collection needs a line, it calls `CreditNoteLineCollection.Add()` with no arguments and stores the result in `cln` before calling `MakeSchemaCompliant()` on it. Otherwise it enumerates the existing lines with a loop variable `cl` and completes each one in place. The depth-first traversal walks every collection field under a null check, and every one of those loops names its element `__item`. That is the same double-underscore prefix the class uses for backing fields such as `__NoteCollection` and `__CreditNoteLineCollection`.

The trouble is readability, not behaviour. `cln` and `cl` say nothing beyond a guess at "credit note line". `__item` is worse, because a reader skimming the traversal sees `__item.DepthFirstTraversal` next to `__DocumentCurrencyCode.DepthFirstTraversal` and could easily take `__item` for a field. The sibling document types are settling on plain names. Quotation uses `newLine` for the added line and `line` in the loop. OrderChange uses `orderLine`, and FreightInvoice uses `note` and `invoicePeriod`. The credit note should follow the same pattern.

For the lines I'll use `newLine` for the freshly added one and `line` for the loop variable, mirroring Quotation. For the traversal loops I'll use `item`. Type-specific names like `note` or `billingReference` are what FreightInvoice chose, and I could do that too. Here, though, each loop's declared type already says what the element is, and the loops are all of identical shape. A single neutral name that simply drops the underscores keeps the edit mechanical and easy to check. It also removes the visual collision with fields, which is the actual complaint.

I won't touch the branch conditions, the use of the parameterless `Add()`, the null checks, or the order of visits. The comments around these loops promise that order: parties after signatures, `LegalMonetaryTotal` before the lines, and empty collections yielding no visits. Each traversal `foreach` body is a single statement without braces, and I'll keep that form. Renaming only the iteration variable in both the header and the body can't change semantics.

The edge cases are about scoping and shadowing. Several loops in the same method now declare a variable named `item`. That is legal, because each `foreach` variable is scoped to its own loop and none are nested. I should still confirm nothing else in `DepthFirstTraversal` declares an `item` local or parameter that the new name would clash with. A field or property named `item` or `line` on the class would only be shadowed, not broken, but it is worth a quick look so that no later reference is misread. In the compliance method, `newLine` and `line` live in separate branches, so they can't conflict.

No callers are affected, since only locals change. Other document types are being brought in line alongside this, and those are handled separately. For tests, behaviour should be pinned rather than names. A compliance test should show that an empty credit note ends up with exactly one compliant line. A second test should show that a note with existing lines keeps the same count, each line completed. A traversal test with a recording handler should assert the visiting order, including `LegalMonetaryTotal` before every `CreditNoteLine`. All of these should pass unchanged before and after the rename.